Startup finds its configuration file by taking the first three characters of the application's startup path. This assumes a Windows drive letter. On a very short path it throws, and on Linux it yields a wrong root. Root detection should work on any platform, and the existing Windows behavior must not change. When the provider is SQL Server, the date fragment stored in `UserProfile` should also match how SQL Server queries quote dates.

Today both `CheckDataFileExists` and the connection-reading code use `Application.StartupPath.Substring(0, 3)` to build the root that precedes `"\\connection.xml"`. On "C:\App\bin" that gives "C:\". On any path shorter than three characters it throws. On a Unix-style path it returns a meaningless three-character prefix. `Path.GetPathRoot` asks the framework for the actual root. It still gives "C:\" on Windows, so the concatenated path is unchanged there, and it gives "/" on Linux. I prefer it to padding or length-checking the substring, which would only hide the assumption. `DatabaseSetupForm` derives `DriveName` the same way in two places, so it needs the same fix. Its nearby comment about the first three characters and throwing on a short path will then be stale and needs a look. One edge case is that `GetPathRoot` returns an empty string for a relative path, but a startup path should normally be rooted.

While I'm in the provider setup, the SQL Server branch sets `UserProfile.dateinc` to `"DATEADD(d,?,?)"`. These fragments are pasted into query text. For this provider, I am changing `dateinc` to the date quote character `'`, and I'm updating the comment to say so. Every consumer of `dateinc` still needs checking to be sure it treats the value as a delimiter. A test should pin `"C:\"` for a Windows startup path and `"/"` for a Linux one. It should also check that `dateinc` is `'` after SQL Server setup.